Story progress can be handled wrongly when the get and set requests overlap or follow each other. In one case, a story ends from the battle result screen and the replay is pressed at once. The story should be saved as seen exactly once. The replay should then run to its own result with no exception and without the story coming back. After that, Next should lead to the stage screen and stage 1-2's own story.

Right now GameStoryNet sends both story requests through one shared Read. It uses a single m_type and a single m_callBack to guess which request a reply belongs to. OnSetProgress sets m_type to 1 and stores its callback in m_callBack. That callback is never cleared, so any later reply read while m_type is still 1 runs it again. A get reply that arrives after a set has been issued is read as a set reply, so ReadType0 never sees it. Both faults fit the replay case: ending the story at the result and replaying straight away probably re-runs the stale end-of-story callback, or loses the progress read, which could bring the story back or throw.

I'd rather not add more bookkeeping around m_type. Instead, the set request gets its own reply handler through the Access overload that takes a per-request callback. That overload is probably already on GameNetBase, but it still needs a look. That handler calls _callBack only if it is non-null. Read then only ever handles the get reply and passes the "msg" array to ReadType0, and m_type goes away. The AlwaysStory early return stays as it is, so with that setting at 1 nothing is sent and the callback never runs. A test should end story 9001 on the result screen and replay at once. It should assert no exception in the log, that the story never plays again and its views stay hidden, that exactly one set_theatre_port carries id 9001, and that Next still reaches stage 1-2.